The doc comment about window position, size and resizable requests is attached to the wrong delegate. It sits on the secure-lock-icon handler, so IntelliSense and generated docs show it on an unrelated event. Hosts that want to honour a page's window sizing requests therefore miss the note that they must subscribe to every one of the separate window handlers. The comment should sit with the window-setting delegates.

At present the summary saying that window position, size and resizable requests each arrive through their own handler sits directly above _DWebBrowserEvents_SetSecureLockIconEventHandler. That delegate has nothing to do with window geometry, so the comment is misleading where it stands. The delegates it actually describes come a few lines later: _DWebBrowserEvents_WindowSetHeightEventHandler, WindowSetLeftEventHandler, WindowSetResizableEventHandler and probably the matching top and width ones after them. The fix is to move the same comment text unchanged so it precedes WindowSetHeightEventHandler, the first of the window-setting group in this alphabetical list.

I considered copying the note onto each WindowSet delegate. That would duplicate text and drift over time. A single summary on the first delegate of the group matches how the comment already reads as a group note. The comment still documents only one delegate technically, but placing it at the head of the block makes its scope clear. Nothing else references XML doc comments, so no other code needs to change. No behavioural test applies. A check that the generated documentation puts this summary on the height handler, and that the secure-lock-icon handler has none, would confirm the move.